The progress flags in AppSettings have names that hide what they mean. Whether a level is unlocked is stored as "corner state", whether it is completed as "corner state backup", bonus levels as "edge state" and "edge state backup", and whether the tutorial is done as "auto solve". The reset helpers are named ResetCorners and ResetAll, but they actually unlock everything and mark everything completed. Anyone reading the level-select screen or its tests has to guess. The flags and helpers should be named for what they mean, with no change in behaviour.

AppSettings keeps four bool arrays: cornerStates, which starts with level 1 open, cornerStatesBackup of length 7, and edgeStates and edgeStatesBackup of length 3. It also has an autoSolve flag. The level-select form checks GetCornerState to decide whether a level is clickable and drawn in colour, and GetCornerStateBackup to draw the tick. GetEdgeState and GetEdgeStateBackup play the same roles for the bonus buttons, and GetAutoSolve controls the tutorial tick. So "backup" really means completed, "edge" means bonus, and autoSolve means tutorial completed. The doc comments on ResetCorners and ResetAll describe resets, but one opens everything and the other completes everything.

I am renaming rather than adding wrapper accessors. Wrappers would leave the misleading names in place for the next reader. The new names are IsLevelUnlocked/SetLevelUnlocked, IsLevelCompleted/SetLevelCompleted, IsBonusUnlocked/IsBonusCompleted and IsTutorialCompleted/SetTutorialCompleted. The helpers become UnlockAllLevels and CompleteAllLevels, and GetStateLabel becomes GetScoreText. The fields and comments get the same names. The 1-based indexing stays as it is. The saved format needs a look: if the save code writes the field names as keys, renaming them could silently drop existing progress. So I will check that the keys stay stable, or that loading still reads them.

Every caller has to follow the rename: LevelSelectForm (the U shortcut, click handling, drawing, score text), and the lesson, start and level tests. The tests keep their meaning. The tick test marks level 1 completed. The click tests unlock level 2. The shortcut test compares unlocked/completed strings for levels 1 to 7. The save round-trip checks that a completed level and the tutorial flag survive, and that level 1 is open and level 2 is not. That round-trip is what should pin down that the rename leaves persistence unchanged.